After a loss, the wing sprites on the result display flip upside down. A later win shows them in green but still upside down, because the flip is never undone. A win should show the wings upright again, while any other flip settings stay as they are.

Today the loss branch ORs dfSpriteFlip.FlipVertical into the Flip of leftWingSprite and rightWingSprite. The win branch only sets the colors of the two wings and messageLabel to greenColor and never touches Flip. Once a loss has happened, the vertical flip stays on for every later result. The comment in the loss branch already admits this.

The fix is to clear the vertical bit in the win branch with an AND against its complement. I don't want to set Flip to a fixed value, because that would also wipe out a horizontal flip or any other flip configured in the editor. Clearing only that one bit matches how the loss branch sets it and is idempotent, so repeated wins or losses behave the same. I also need to update the stale comment. A test should run a loss, then a win, and check that FlipVertical is cleared on both wings while any existing horizontal flip survives. It should also check that two losses in a row still leave the wings flipped.